The game result screen spells out its scoring values as bare numbers. These are the per-star points (100, 200, 300), 1,000 per pass, 5,000 per ultra shoot, and the flat no-miss (5,000) and perfect-shoot (2,000) bonuses. The in-game scoring code and the custom mission result screen carry their own copies of the same numbers. If a designer retunes any of these values, the result screen can quietly show figures that no longer match what the player earned. The screen's displayed values should come from the same single source of design values the rest of the game uses, so they always agree.

Right now `Menu_GameResult` builds its score breakdown from literals. `GetTextAboutScoreFromStar` multiplies each star count by 100, 200 or 300. `GetTextAboutScoreFromPass` multiplies `pass_count` by 1000, and `GetTextAboutScoreFromPilsalShoot` multiplies `pilsal_shoot_count` by 5000. The no-miss and perfect-shoot bonus texts format fixed 5000 and 2000 when `UISupportAgent.IsNoMissClear` or `IsShootPerfect` holds, and show "-" otherwise. Nothing ties these to the amounts actually awarded during play. `InGameCalc.AddWinningPointByStar` has its own 100/200/300, so a change on one side does not reach the other.

I'm replacing each literal with a named value in `Constant_Design`. I'm doing the same in the in-game calculation and in `Menu_GameResultCustomMission`, so every place reads one definition. One alternative is to have the result screen pull the breakdown from the `GameRecord`'s accumulated score. That would mean the record tracks per-category points, which it probably doesn't today: the screen only has counts to work with. Another alternative is a local constant block in each menu class, but that just moves the duplication around. A shared design-constant class fits the pattern the rest of the codebase is moving toward, including trainer values and mission reward counts.

Behaviour should stay identical as long as the constants keep today's values. The `{0:n0}` formatting and the "(count)" suffix are untouched. The "-" fallback when a bonus isn't earned stays as it is. The custom mission screen keeps its empty-string fallback. The constants need to be integers, or at least implicitly usable in the int arithmetic of `GetTextAboutScoreFromStar`. Otherwise `star_count_1_point` and its siblings won't compile. That is worth checking when the constants are declared. I'm not touching `GetTextAboutScoreFromAttack` or `GetTextAboutWinningPoint` here. They may hold their own multipliers that deserve the same treatment, so they still need a look.

A test should fix a `GameRecord` with known star, pass and ultra shoot counts. It should assert that each breakdown string equals the count times the corresponding design constant, and that the star total matches what `AddWinningPointByStar` would add for the same stars. The bonus texts should show the constant's value when the condition holds and "-" otherwise. Pinning the current numbers, for example "+600 (3)" for one of each star, guards against an accidental value change.